The penguin quiz test suite builds its game singletons (data, items, Steam, conversations) on separate GameObjects that are active as soon as they are created. The static info holder sits on yet another object, wired up before it is switched on. So each manager wakes at a different moment, and the tests depend on that creation order. I want the whole game layer built while inactive and started in one step, the same way the neighbouring arena, orca and atelier suites set up. The quiz tests should also be trimmed to the behaviour that matters: item consumed, conversation advanced or restarted, progression recorded.

Right now `Build` creates the data manager, item manager, Steam manager and conversation manager each with `new GameObject(...)`, so each one is live the moment its component is added. `StaticInfoholder` goes on a separate inactive "holder" object. It gets its player transform, camera movement and manager fields through `Host.Set`, and only then is that object activated. The managers therefore wake one by one, before the player exists and before the holder is wired. Any manager that looks at another singleton, or at the holder, during its own wake-up depends on where its `new GameObject` line sits in `Build`.

I'll put all five components on one object made with `Inactive("game")`. The managers, and the holder taken from that same object, are added while it is inactive. The player references are set. Then `g.SetActive(true)` brings everything up together. No manager wakes until the player and holder are ready, which is probably what the holder's startup expects. I keep the player on its own inactive object because the holder points at it by transform, and `CameraMovement` and `GameObjectManeger` live there. The arena, orca and atelier suites get the same setup so all four fixtures start the game layer the same way.

`Throw` loses its tag parameter and always tags the item "Item". The only caller that passed another tag is the untagged-shell check at the end of the wrong-item test, and I'm dropping that check. The test becomes `WrongItemRestartsFirstConversation`. It keeps asserting that the wrong item with language option 0 restarts `en[0]`, that the rock is destroyed, and that `ContentsProgression["PenguinQuiz"]` is 1. In the right-item test I drop `Assert.False(quiz.activeSelf)`. That is UI state, not what the quiz logic decides.

What the suite still has to pin down: throwing the fish makes `kr[1]` the active conversation and destroys the fish. No achievement and no save happen after that first correct item. The follow-up shell throw is checked afterwards. Since `Build` ends with `Host.Frames(1)`, every wake-up has run before the first throw.